For EtherCAT and IP-native nodes, the jog-start command reads its status register under two different, product-specific parameter keys. Both node types should read it from the same shared parameter, so jog start behaves the same on either and matches the parameter mapping used elsewhere.

Jog start takes an optional `IParameter<uint>` named `eCATStatusReg`, which starts out null. When `nodeID` is `NODEID_EC` it is filled from `ParameterKeys.STATUS_PPLUS`. When it is `NODEID_IP_NATIVE` it is filled from `STATUS_EPLUS`. The result then goes into the `JogStart` constructor. Because `TryGetParam` fails quietly, a key that is missing from a node's table or mapped differently leaves the register null, and nothing flags it. Elsewhere parameter lookups are being moved to different keys. I am moving this one to `ParameterKeys.SimulatedOpMode` for both node types. The `uint` type stays the same.

Both branches end up with the same key, so I could merge them into one condition. I am keeping the separate EC and IP-native branches so each node type can be retargeted on its own later. Any other node ID still skips both branches and passes null, and `JogStart` probably needs a look to confirm it copes with null. A test should check three things: for EC and IP-native nodes, `JogStart` gets the parameter registered under the new key; other nodes get null; and a table without the key still builds the command without throwing.